The path-building code in the Galrovo.Path namespace has misspelled local identifiers. The loop variable over the ordered scan nodes is called `originScarNode`, when "scan" is meant. A scan-results list is called `currentScanResuls`, and a points list is called `pointss`. These typos make the code harder to read and search, and it is easy to type the wrong name by mistake. Please rename them to their correct spellings. The change should be purely cosmetic: parsing, defaults and path generation must behave exactly as they do now.

The method in this file gets the ordered scan nodes from `GetOrderScanNodes(originScanNodes)` and loops over them with a variable named `originScarNode`. For each entry it builds a `Node`. It parses the ID and the X/Y/Z coordinates, and it fills optional fields with defaults when keys such as "ScanType", "RecogPtNum", "retryTimes", "moveDir", "moveDis" and "Enable" are missing. It reads "GrooveType", defaulting to 1, to decide whether to build an `AlgLapCfg` from "HighDiff", "StepWidth", "UpToDown", "LapType" and "RecogPos". Finally it reads "PathType", "RefID" and "WorkPoseID" and matches the last against `posList`. Nothing is functionally wrong here. The problem is the name: "Scar" is a typo for "Scan", and it sits right next to the correctly spelled collection `originScanNodes`. That makes the pair look like two different concepts.

I'll rename the loop variable to `originScanNode` everywhere it is used in this loop. That covers the header, the coordinate and optional-field parsing, the lap configuration branch, and the path type, reference ID and work pose lookups. The singular `originScanNode` against the plural `originScanNodes` reads naturally, and it keeps the variable clearly apart from `orderScanNodes`, which is what the loop actually iterates.

The same clean-up covers two other places. Another file has `currentScanResuls` in the `TOTAL_SCAN` case; it becomes `currentScanResults` at both its declaration and its use in `getActualPathByScanResult`. A third file has `pointss` in the path generation routine. That becomes `points` in the null check that returns 2002, in the capacity passed to the `pointOffsets` list, in the loop bound, and in the ID copy. I should check that `points` does not clash with another local or field in that method's scope. Nothing visible suggests one, but the compiler will tell me if it does.

I considered going further and tidying the repeated `ContainsKey`/`int.Parse(...ToString())` pattern into a helper. That would be a real behavioural risk, because the defaults differ per key (1 for ScanType, RecogPtNum and GrooveType, LowPlainPoint for RecogPos, 0 for others, true for Enable). Any parsing exceptions would also have to surface the same way. Keeping this a pure rename means the compiled behaviour is the same. That includes the dictionary key strings like "HighDiff" and "UpToDown", which look odd but are data contracts I must not touch.

For edge cases, a rename only fails if I miss an occurrence, which would be a compile error, or if the new name shadows something already in scope. Since these are all locals and loop variables, nothing outside the methods can reference them. Reflection or serialization cannot depend on them either. Still, I'll search the project for the old spellings to confirm none remain in comments or other files.

Testing should pin down that behaviour is unchanged. A test should build a node dictionary with and without the optional keys, including a LAP groove type, and check the resulting `Node` fields and `AlgLapCfg` values. Path generation should still return 2002 when `getPoints` yields null. The `TOTAL_SCAN` branch should still produce the same actual path from a given scan result. If such tests already exist, a clean build plus a green run of them is enough.